The generated model implementation classes, such as the execution-hints class in the view model, spell out the full Notification type name on every change notification they send. That makes long, noisy lines in every setter, unsetter and proxy-resolving getter. It also hides the parts that differ between calls: the event kind, the feature id, and the old and new values. I want these calls to use the short Notification name, consistently across the model implementation classes. Listeners must see exactly the same events as before: same kinds, same feature ids, same values and same "was set" flags.

In this class every notification goes through eNotify with a new ENotificationImpl. The event kind is named by its full path, org.eclipse.emf.common.notify.Notification. The proxy-resolving getter for countStarElement sends RESOLVE, but only when eResolveProxy returns a different object and eNotificationRequired is true. The setters send SET. The reference setter passes the old and new objects. The unsettable attributes (enforceSqlExecution, engine, preferredEngine, runWithInvokerPrivileges, semantic) also pass a flag, built either from !old...ESet or from isSetChange != 0. The matching unset methods send UNSET with the old value, the default (ENGINE_EDEFAULT, SEMANTIC_EDEFAULT, false, and so on) and the old ESet flag.

None of that logic is wrong. The problem is only how the code reads. The fully qualified name repeats on every call and pushes the useful arguments far to the right, so it is hard to check at a glance that each call uses the right feature constant from ViewPackage. The sibling classes show the same pattern: the join class, the variable mapping class, the script class and the synonym class in the tables package. I want one consistent style across all of them, not just this file.

I will replace the qualified references with the simple name Notification and leave everything else alone. I considered a small helper that builds and sends the event, which would shorten the calls further. But it would change the shape of generated-style code, and it would not fit the join class, where one notification is chained and not sent directly. A type alias is another option, but it only adds a second name for the same type. Using the short name is the smallest edit that keeps every argument where it is. In the script class, ENotificationImpl stays fully qualified. I am only touching the Notification references there, so that change does not grow in scope.

The real risk is name resolution. Notification has to resolve to the EMF notify type in each file. That probably means a using directive for org.eclipse.emf.common.notify, and I still need to check the top of this file and each sibling to see whether one is there. I also need to make sure no other type named Notification is visible in these namespaces or their imports. If one were, the short name would either be ambiguous or bind to the wrong type, and RESOLVE, SET or UNSET could mean different constants. A compile error would catch ambiguity. A silent rebinding is what I most want to rule out.

Since the constants and argument lists stay exactly the same, behaviour should not change. Conditions like the identity check before RESOLVE and the eNotificationRequired guard stay as they are. So do the !oldESet and != 0 expressions that produce the wasSet argument. The other files need the same treatment, and the ones not yet covered will need a quick search for the fully qualified name.

A test should attach an adapter to an instance of this class and record the events. Setting a value should give SET with the right feature id, old and new values, and wasSet true on the first set. Unsetting should give UNSET with the default as the new value. Resolving a proxy to a different object should give RESOLVE. If those recorded events still match after the rename, the cleanup changed nothing a listener can see.